When building an LCP from merged sources, the unit chosen for each source does not match the conversion actually applied. Picking "meters" for elevation is treated as feet. Canopy height, base height and bulk density are scaled as if the list held other units, such as centimetres or g/m³, than the ones it displays. Canopy cover is rescaled even though the LCP stores percent. As a result, merged landscapes come out with wrong values unless the user happens to pick units that convert by a factor of 1. Each source should be converted from the unit the user selects for it.

The merge form lets the user add several sources per LCP layer, each with a unit picked from the units combo, and the lstSources entries show that choice, as in "elevM (meters)". The conversion table keyed on layer name and unit index disagrees with those labels. For Elevation, index 1 returns 1.0 and index 0 returns 0.3048, so the first entry, meters, is scaled as feet. Canopy Height and Canopy Base Height treat index 3 as centimetres, 2 as meters, 1 as feet and 0 as something returning 0.03048. Canopy Bulk Density treats 0 as kg/m³, 1 as lb/ft³, 2 as g/cm³ and 3 as g/m³. The existing merge test avoids all of this by choosing the indices whose factor happens to be 1, as its comment says. Its own assertion shows the mismatch: height at index 3 is labelled "feet, * 10" but would be converted as centimetres.

I am rewriting the factors so that index order follows the labels: meters then feet for elevation, and for both heights meters, meters * 10, feet, feet * 10. The LCP stores heights in meters * 10, so those factors are 10, 1, 3.048 and 0.3048. Density runs kg/m³, kg/m³ * 100, lb/ft³ and lb/ft³ * 1000, with factors 100, 1, 1602 and 1.602, since the LCP stores kg/m³ * 100. Canopy cover becomes a flat 1.0 for percent. I could relabel the combo to match the old numbers instead, but those numbers mix units the user never sees, like centimetres, and one of the cases lacks a clear meaning. Making the factors follow the labels is the honest fix. Canopy Height and Canopy Base Height now share one switch, because they use the same units.

The merge form's SetParameters is currently empty. I am setting mDistanceUnits from AFProject.DistanceUnits there, so the build probably picks up the project's distance units the way other forms do. I still need to check what reads mDistanceUnits downstream. The confirmation dialog after "Build LCP" has its own CH, CBH and CBD unit combos. The test sets each of them to index 0 so the output units are pinned rather than left to defaults.

Edge cases include mixing units within one layer and nodata. Elevation gets two sources, the first in meters with nodata holes and the second in feet as a filler. The holes should take 2500 ft, which is 762 m, while the 1200 m cells pass unchanged. Fuel keeps its two-source merge, so "1 -9999 3" filled from the all-9 grid still gives "1 9 3\n9 5 6". Fractional inputs such as 12.5 m and 0.11 kg/m³ check that scaling happens before the values are stored as integers.

The test should pin down several results. The LCP cells should read 1200 and 762 for elevation, 125…300 for height and 11…30 for density, with base height entered as meters * 10 passing unchanged. The header int at offset 4204 should be 0, probably the units flag that goes with the dialog choice. The exported rasters should come back in real units: CH as 12.5…30, CBH as 1…6 and CBD as 0.11…0.3. The listbox should show "elevM (meters)" and "elevFt (feet)" when layer 0 is reselected.

Separately, the stands helper gains an optional id prefix on standid. The default is an empty string, so existing callers keep the values "1" and "2", and other tests can ask for distinct stand ids.